When a file download gets an error response such as a 404, the error page body is saved to the target path as if it were the requested file. A failed download should leave no file behind, so that callers never treat an error page as a valid document.

Today `HttpUtils.DownloadAsync` sends a GET, takes the response and opens a `FileStream` with `FileMode.Create` on the target filename. It then copies the content stream into it. Nothing looks at the status code, so a 404 or 500 body is written to disk the same way a real PDF would be. I add `response.EnsureSuccessStatusCode()` right after `SendAsync` and before the file is opened. An error status then throws before `FileMode.Create` has created or truncated anything. I prefer this to cleaning up afterwards, because deleting a half-written file can fail and could remove a file that was there before. I still need to look at how the surrounding code handles the thrown `HttpRequestException`. My guess is that an enclosing handler catches it, since the test awaits the call and expects no exception.

The test starts a loopback `HttpListener` on a free port and has it answer with 404 and a small body. It calls `DownloadAsync` with a fresh temp path ending in .pdf and asserts that no file exists at that path.